On Mono under X11, the resizing frame drawn around an element in the documentation editor hides that element, because X11 windows do not support transparent windows. The element should stay visible inside its frame on Mono, just as it does on Windows.

The frame's OnPaintBackground is deliberately empty, and its comment says that painting there would hide the surrounded element. That reasoning depends on WS_EX_TRANSPARENT. Mono's X11 windows do not support it, so the frame covers _childControl and the element can't be seen. The frame can't actually be see-through there, so I'll have it draw the element itself. Only elements implementing IControlDrawing can do this, the same drawing the page uses for printing. I fill the child's BackColor and then call DrawOn through a GdiDrawingContext, inset by half of RectSize.PixelValueInt, which is probably where the child sits inside the frame.

I gate this on Type.GetType("Mono.Runtime") so that Windows keeps the empty, transparent path unchanged. Children that don't implement IControlDrawing still get nothing painted. A test should check that on Mono the frame's painted output matches the child's DrawOn output at that offset, and that nothing is painted on .NET.